In the regex extension helper that pulls out the contents of a named group, the start offset of the group's body is held in a variable called `i`. That name reads like a loop counter and is confusing next to the real loop variable. Rename it so the helper is easier to read. Behaviour must stay exactly the same.

The helper builds the marker `(?<groupName>` and finds it with `IndexOf`. It then stores the index just past that marker in `i`. From there it walks forward with `endOfOurGroup`, tracking parenthesis depth starting at 1. When depth reaches 0 it returns the substring from `i` with length `endOfOurGroup - i`. The trouble is only the name. `i` suggests an iterator, yet the loop actually iterates with `endOfOurGroup`, and `i` is a fixed anchor. A reader has to work out that it never changes. Calling it `groupStart` says what it is: the position where the group body begins.

This is a pure rename inside one method. The variable is read in three places: the loop initialiser and both arguments of `Substring`. I'll update each of those and leave the logic alone. The missing-group case, where `IndexOf` returns -1, behaves the same as before. Existing tests on nested-group extraction should still pass without edits. A test that pins the returned body for a group containing inner parentheses would guard the depth logic.